Projecting a curve onto a solid face with Curve > Project to Face works the first time. Projecting a second curve onto that same face can go wrong when the second one lands on a face the first projection created. The new pieces can come out reversed, pointing into the solid instead of out of it. That leaves the solid inconsistent, and its volume and later operations are wrong. Repeated projections onto the same top face should each imprint cleanly. Every imprinted face should point outward, and the solid's volume should stay unchanged.

When a projected region becomes a face, the code builds the piece, tags it with ProjectedRegionMarker, and reverses it when the source face's OrientedOutward flag is false. It then checks consistency and adds the piece to the destination. The piece itself never gets OrientedOutward set. It does face out of the solid after that conditional reverse, but the flag on it probably still reads the default, which looks like false. A later projection onto that piece then takes it as the source face, sees OrientedOutward false, and reverses the new pieces, so they point into the box.

The fix belongs at the point where the piece's orientation is known. Once it has been flipped to match its source, I mark it OrientedOutward = true so later projections trust it. I could instead recompute orientation from geometry on each projection, for example by testing a normal against the solid. That is more work and risks failing on thin or odd shapes. The piece's orientation is already correct here, so recording it is enough. The consistency check should still run after the flag is set. I should still check whether other code that creates faces during imprinting has the same gap.

The test needs a chain where the second projection splits a face the first one created. I use a 100 × 60 × 45 box, a circle of radius 10 at (30,30), and a closed square from (60,20) to (80,40), both at z 60. Each is projected in turn from above, with a click on the box. Afterwards there should be exactly one solid, with three faces at the top (z above 44.9). Each of those faces should have a normal with positive z at an inner point, and the volume should still be 270000.